The area the location form reports for a drawn range is too large away from the equator. It converts degrees to metres with the same factor on both axes, so a square 0.01° on a side near Tehran (35.7° N) comes out as about 1113 m by 1113 m. Its east-west width should be about 904 m. Users need a realistic area for ranges at their real latitude.

The summary on the area estimate in FrmGetLocations says it works from the marker positions. It turns degrees into metres by scaling both axes by 6378137 * PI / 180. That is right for latitude, but a degree of longitude shrinks with the cosine of the latitude. So at 35.7° N every east-west extent, and therefore AreaInM2, is inflated. For the 0.01° square that is roughly 1.24 million m² where about 1.006 million is correct. The fix is to scale the longitude axis by the cosine of the latitude, probably at the polygon's latitude. A region the size of a delivery range is small enough that using one latitude for the whole polygon works. I'd rather do that than pull in a full geodesic area routine.

To pin this down I want a test that builds four LocationPoints around that square. Only their Marker is set, since the estimate reads marker positions. The test then runs the non-public ComputeArea through reflection on a disposable form. It asserts that AreaInM2 falls between 1,000,000 and 1,010,000. That range catches the old equal-axis result but tolerates small differences in the cosine reference latitude. The doc comment also needs updating so it no longer claims both axes share one factor.